Two problems, both in the permission module. First, reading a permission value sometimes returns the wrong result. Two callers that ask for the same permission code but expect a different type or pass a different default share one cached entry. So do two callers that pass different adjustment delegates. Whichever caller runs first decides what the others get. Second, resolving the public IP fails outright whenever an outside lookup service cannot be reached. Calls should get results that match their own arguments, and lookup should carry on to its fallbacks.

The generic permission-value getters cache through PermissionValueCache under a key built from the user name and permission code alone. The factory behind the cache probably converts the stored value to T and falls back to defaultValue. The first call therefore fixes the cached result. A later call with a different T, or a different default, gets that object back, and a type mismatch or a wrong default can follow. The rectifyValues overload has a similar flaw. Its key only records whether a delegate was passed, as a literal "rectifyValues" string, so two different rectifiers collide.

I'll extend the keys with typeof(T).FullName and defaultValue. For the delegate, I'll use its method's declaring type full name plus the method name. This keeps the existing cache and key-string style. Dropping caching for these calls would be simpler, but it gives up the benefit. defaultValue is formatted through ToString, so a null default gives an empty segment and a reference type without an override gives its type name. That is acceptable, since T is already part of the key.

Lambdas that differ only in captured state share a method and will still collide. Those need a look.

The same key changes belong in the sibling permission modules so they all behave alike.

For the IP lookup, each DownloadString is wrapped in an empty catch, so a network failure leaves ip non-IP and falls through to the next source. One inference: an empty catch on the first call leaves ip holding whatever value it had before.

Tests should check that two calls on one code with different T or defaults return independent results. They should also check that distinct rectifiers aren't shared, and that an unreachable first service still resolves.